Layout and view ID names across the app follow no common pattern. There are generic IDs like `grid` and `grid_emptyview`, numbered ones like `imageButton06`, and layout names that mix `HomeView` with `login_activity`. So it is hard to tell which layout an ID belongs to. Names should show their layout and purpose consistently.

The home activity inflates `Resource.Layout.HomeView`. It finds an empty-state `TextView` through `grid_emptyview`, which it hides at first, and it finds the menu `GridView` through `grid`. That view is stored in `_MenuGridView` and given the text view as its `EmptyView`. The IDs are generic, and because Android resource IDs share one namespace across the app, names like `grid` say nothing about which layout they come from. I'm adopting one convention everywhere: layouts are named `XxxLayout`, and IDs are `XxxLayout_` plus a role name, which is not always the field name (the empty text is `EmptyText` while its variable is `EmptyView`). Here that gives `HomeLayout`, `HomeLayout_EmptyText` and `HomeLayout_MenuGridView`, and other screens such as login, diagnostics and group member config get the same treatment.

The behaviour should stay the same. The hide-then-assign-EmptyView order stays as it is. The risk is the rename itself. The layout XML file has to be renamed, and every `@+id` and `@id` reference inside it has to be updated too, or `FindViewById` returns null and the next line throws. Anything else that uses the old names, such as adapters, styles or other layouts, still needs a look. The test is simple: launch each renamed screen and confirm it inflates, that the grid fills, and that the empty text appears only when there are no items.